The market offer views still get the current time and the reward context by going through the view proxy's player object. Other views now read both from the model proxy. This view should do the same, so that offer countdowns and reward lists use the same model state and timestamp as the rest of the UI.

Right now `GetSecondsUntilFinish` subtracts `ViewProxy.Player.GetPromotedNow()` from the offer holder's `DestructTimeFinish`, builds a `TimeSpan`, and returns the total seconds as an int. The reward accumulation loop expands each non-null offer item's rewards through `GetRewardInBuiltType(ViewProxy.Player)`. Sibling views are moving their time lookups (`GetOfferState`, the constructing popup, task matching) to `ViewProxy.ModelProxy.TimeStamp`, and their reward expansion to `ModelProxy`. If this file stays on `Player`, offers here could count down against a different clock than the offer state checks next to them. So I am switching both call sites to `ModelProxy`, and to `ModelProxy.TimeStamp` for the time. The subtraction, the int cast and the per-definition accumulation stay as they are.

I still need to confirm that `GetRewardInBuiltType` has an overload that accepts the model proxy type. I also need to check that `TimeStamp` uses the same tick units as `DestructTimeFinish`, or the `TimeSpan` will be off. A test should fix a model timestamp and assert that the seconds-until-finish equals the difference from `DestructTimeFinish`. It should also check that the accumulated rewards are unchanged for a sample offer.